Some characters have empty passive-skill cells that the data loader stores as -1, not 0. The promotion screen treats these as real skills. It looks up a P_SkillNLv unlock level for each one and may show a skill-unlock popup for a slot that has no skill. Empty cells should behave like 0 everywhere passives are listed or announced.

Right now the promotion UI loops over charData.passiveSkill at two places. For each slot whose value is != 0, it reads the P_Skill(i+1)Lv threshold. It then opens a popup if that threshold lies in (prevLevel, cur], where cur is the max of soulLevelValue and levelValue. The loader writes -1 for an empty cell, so -1 passes the != 0 test. That slot is then handled as a skill that unlocks at its level. I could special-case -1 next to 0, but a skill id is probably never negative. Testing for > 0 therefore covers both sentinels, and any other negative junk, in a single comparison.

The same != 0 check appears in the detail UI, the upgrade UI, and both level-up paths in the list item, so each of those needs the same change. The comment in the list item that says 0 means no skill should also mention -1. The detail UI is the easiest place to pin this with a test. Set one passive cell to -1 and check that nodeSkillContent gets only the active skill plus the remaining passives as children, with no exceptions raised.